Pointer messages on the chart are handled off the UI thread, and that handling needs to know where the floating panel sits. Only the UI thread may read the panel itself. The handlers need a current, thread-independent record of the panel's area while it is shown, and an empty area while it is hidden.

Right now the floating panel's visibility and bounds callbacks do one thing: they reposition the panel. OnFloatingPanelVisibilityChanged restores the last dragged position from ProgramCore.ConfigManager.Chart.LastEditX and then justifies it. OnFloatingPanelBoundsChanged and OnFloatingPanelParentBoundsChanged only call JustifyFloatingPanelPosition. Nothing records the panel's area anywhere that the pointer handling, which runs off the UI thread, could read without touching the Border. I plan to keep a floatingPanelArea Rect field and refresh it from these two UI-thread callbacks.

On a visibility change, the field takes the panel's Bounds if the panel is visible and not null. Otherwise it is cleared. On a bounds change, it takes the new bounds only while the panel is visible, so a hidden panel never reports a stale area. The parent-bounds handler stays as it is, because justifying the position will probably raise the panel's own bounds change. That still needs a look.

One edge case is the assignment in the visibility handler: it runs before the early return, so hiding the panel clears the area. I also need to check the off-thread pointer code and switch it from reading the panel to reading this field. Rect is a multi-field struct, so a torn read is possible; it probably isn't worth locking for hit-testing.

A test should confirm three things. The area is empty while the panel is hidden. It matches the bounds after the panel is shown. It follows the panel when it is moved.